The PCTEL API spectrum scan composer that produces EpsSpectrumScan information elements still subscribes to the old PctelApi-prefixed message identities: the spectrum analysis request, the spectrum analysis response and the stop scan. Those identity names have been consolidated in the identity repository, so this composer no longer builds or binds correctly. It should depend on and receive the renamed identities, the same ones the sibling PCTEL API composers now use. It should also keep building now that the request's start frequency is no longer exposed in a form the Frequency type accepts directly.

Right now this EpsSpectrumScanComposer declares three ComposerDependency attributes: PctelApiSpectrumAnalysisRequest, PctelApiSpectrumAnalysisResponse and PctelApiStopScan. It also builds a Choice of three Receive tasks that filter on those same identities with IsMessage. The message identities have been renamed across the project. The WCDMA spectrum composer in the PCTEL API scan project now listens for RequestSpectrumAnalysisMode, PctelSpectrumAnalysisScanResponse and PctelStopScan, and the GSM composer uses PctelStopScan too. I want this composer on exactly the same three names. The attribute list and the receive predicates have to stay paired, because a dependency with no matching receive, or the reverse, would silently drop messages.

The renaming is mechanical, so I only swap the identity names and leave the handler names alone. OnPctelApiSpectrumAnalysisRequest, the response handler and OnPctelApiStopScanMessage keep their names, and the message types SpectrumAnalysisRequestMessage, SpectrumAnalysisResponseMessage and StopScanMessage stay the same. Renaming the handlers would only add noise. The request handler has one more breakage: msg.StartFrequency probably no longer matches a Frequency constructor directly. I cast it explicitly to long, which is the smallest fix. The resolution bandwidth line still halves msg.ResolutionBandwidth, and it compiles as it is, so I don't touch it. I should check what type StartFrequency now has. If it is a floating-point value, the long cast truncates any fraction, which probably doesn't matter for frequencies in Hz but is worth confirming.

Another thing to check: in the older PctelScan project, the stop-scan identity moved to IdentityPctelMessageStopScan. So PctelStopScan now means the API stop scan, and it must not be confused with that old one. A test should route each of the three renamed identities to this composer and assert the matching handler runs. It should also pin the stored start frequency and the halved resolution bandwidth for a known request.